Upgrade code across the farm, tractor and mini-van screens is hard to follow. It uses vague local names like `_upgradeNextLevel` and `val`, and hard-coded level and farm caps. Names should say what the values are, and the caps should stay consistent, without changing how the game behaves.

In `CalculateUpgradeArrows`, a local named `_upgradeNextLevel` starts at -2 and is filled through the `out` argument of `cFarm.GetUpgradeCost`. Its underscore prefix makes it look like a field, and the same name is used in `vUpgrade` for a different value. Inside `GetUpgradeCost`, the related quantity is probably called `maxLevel`, since that method computes `baseIndex + maxLevel`. So I'll rename the local to `maxLevel` to match. The initial -2 and the `> 10` and `> 0` thresholds stay exactly as they are, so the arrow states don't change. I'm renaming rather than refactoring the branches, because this pass is only about readability.

The same pass replaces the literal 800, 30 and 2000 caps in `cFarm` and `vUpgrade` with `kGame` constants. It also renames a misleading `tractor` parameter in the mini-van copy constructor. Before relying on the constants, I need to check that `kMaxFarmLevel`, `kMaxFarmCount`, `kMaxTractorLevel` and `kMaxMiniVanLevel` hold those same values. A test should confirm that the arrow visibility at the boundary values 0, 1, 10 and 11 is unchanged.